Removing a quantity from a warehouse by predicate takes the full amount from every matching stack instead of spreading one total across them. A delivery against a purchase order therefore removes far too much wood. It should take exactly the requested total, drawing from matching stacks in order.

Right now RemoveFrom collects every stack that matches the predicate and applies the same quantity to each one. A stack that is at or below that quantity is deleted; a larger stack is reduced by the full amount. The doc comment even says this. The reported change quantity is always the requested figure, never what was really taken from that stack. For purchase-order deliveries the amount is meant to be a total, so I want it handled as a running remainder. Each pass takes the smaller of the stack's quantity and what is still owed, records that as the ChangedQuantity, and subtracts it. The loop stops once nothing is left, so later stacks are not touched at all.

The existing branch between delete and reduce stays as it is. The doc comment needs rewording: with 5 taken from stacks of 3 and 8, the second stack is left with 6.

The test should remove 12 from wood stacks of 10 and 8. One stack should remain, holding 6. The change records should report 10 and 2, not 12 twice.